In the "Mois" filter case, the year and month parsed from the month group id sit in variables named yyy and mmm. The names read like format placeholders and say nothing. Give them clear names that match the French naming used around them, with no change in behaviour.

In the "Mois" branch I take Selectedfournisseur.id as a string. I read the first four characters as the year and the next two as the month, then build finalexpression2 to match ffacturedate.Year and ffacturedate.Month. It is then combined into finalexpression with And. The two locals are yyy and mmm, with odd placeholder start values of 222 and 44. The comment above the lambda also uses those names to explain the 202403 example. The names look like fragments of a date format string, which makes both the lambda and the comment harder to read.

I'll rename them to annee and mois, which fits the French in Tilefournisseur and the case label. I'll update the comment text in the same pass so the example still matches. The substring parsing, the placeholder initial values, and the expression logic stay as they are. This is a pure rename, so filtering results must be unchanged. A quick check that an id like 202403 still filters to March 2024 is enough.